The K-Alpha-1, K-Alpha-2 and K-Beta pointer boxes on the raw-data graph do not work properly. Ticking the K-Beta box updates the K-Alpha-2 pointer, and ticking the K-Alpha-2 box updates K-Beta. The crosshair box does nothing, and the uncheck button does not clear everything. Moving the mouse over the graph does not fill the pointer columns or draw their lines. Editing the K-Beta wavelength is ignored. Screen copies should be able to leave out the crosshairs and pointer lines and then put them back afterwards. Reading peak positions off the graph depends on all of this.

At the moment `CheckBox4_click` calls `kAlpha2()` and `CheckBox6_click` calls `kBeta()`. In the pointer module, `kAlpha2` reads `CheckBox6` and fills the K-Alpha-2 labels, and `kBeta` reads `CheckBox4` and fills the K-Beta labels. So each click sets the other pointer from the other box's state, and the two appear swapped. The fix is to point each handler at its own routine. I won't rename the boxes, because `kAlpha1` already stores `CheckBox3` in `My.Settings.ChkBox3` and other code probably refers to these names.

The form also needs wiring that it lacks. `CheckBox5` should set `Crosshr` to "YES" or "NO" and invalidate the picture box. `bUncheck` should clear all four boxes. Setting `Checked` from code does not raise `Click`, so I have to call `kAlpha1`, `kAlpha2` and `kBeta` explicitly. That way `SetPointer` clears each column and resets `lineX`, and `Crosshr` goes back to "NO". `PictureBox1` needs a MouseMove handler that records `pb1_x1`/`pb1_y1` and passes the position to `MoveOverGraph`. It also needs a Paint handler that calls `DrawLines` with the box size. I'm attaching the same handler to MouseDown as well. The right-click "Select Background Level" item turns `pb1_x1`/`pb1_y1` into a 2-theta and a background level, so the stored point has to be where the menu was opened, not the last motion event.

For screen copies I'm adding a pair of public routines. `rmv_crosshr_with_status` saves `Crosshr` and a clone of `lineX`, switches everything off and calls `Refresh` so the graph repaints at once. `getback_crosshr_with_status` restores the saved values and refreshes again. The clone does not matter, because `lineX` is replaced with a new array straight away, so `ClearPointer` writing into `lineX` in place never reaches the saved one. The copy and print code probably still needs a look to make sure it calls these two in order around the capture.

Finally, `lambda_beta` is never taken from `tBeta`. I'll add a `tBeta_TextChanged` handler that copies the existing `tAlpha2` handler: it refreshes the three bracketed labels and converts with `CSng`. When the computed 2-theta is NaN because the wavelength exceeds 2d, the pointer module already blanks that column.

Tests should pin down the following:
- `CheckBox4` drives slot 3 and `CheckBox6` drives slot 2.
- The uncheck button leaves every label empty, every `lineX` at -1 and `Crosshr` at "NO".
- A remove/restore pair brings back the exact pointer lines and crosshair state.
- Changing `tBeta` updates both `lambda_beta` and `wBeta`.